In the blue small car enemy, both the firing loop and the death handler use a local variable named `gameObject`. That name hides the inherited `gameObject` property of the component. This makes the code confusing to read and easy to break. A later edit could mean the enemy itself but quietly act on the spawned bullet or effect, or the other way round. The locals should have names that say what they hold, a fired bullet and a dive effect, and behaviour should stay exactly the same.

Right now the firing loop in this enemy runs `factor` from -5 to +5 in steps of 5. On each pass it gets a bullet from `SaitamaUtil.GetEnemyBullet()` and stores it in a local called `gameObject`. It then sets the bullet's position, type, hit depth, angle, speed and picture. `DestroyMySelf` does the same kind of thing. It instantiates `fadeawayEnemyGround` into a local that is also called `gameObject`, parents it to `BackGroundManager.instance.transform`, and fills in the revenge and coin fields on `FadeawayEnemy`. After that it plays the sound and, going by the comment, destroys itself.

The problem is the name. Inside a MonoBehaviour, `gameObject` already means the object this script is attached to. A local with the same name shadows that property for the rest of the block. Any later line in `DestroyMySelf` that writes `gameObject`, expecting the enemy itself, would actually get the fade-away effect. That matters most in a method whose whole job is to destroy this object. The code works today, but it is fragile and it misleads anyone reading it.

The fix is to rename the two locals: `enemyBullet` in the loop and `effect` in the death handler. I could write `this.gameObject` wherever the enemy is meant, but that keeps the trap and leaves readers to work out which one is meant. I could also store the `EnemyBullet` and `FadeawayEnemy` components once, instead of calling `GetComponent` on every line. That would be a fair cleanup, but it goes beyond a pure rename, so I'm leaving it out. The loop bounds, the field values, the parenting, `GameManagerSe.soundPoyo()` and the order of the calls all stay exactly as they are.

I need to check that no later statement in `DestroyMySelf` uses the local after its declaration. If one does, it has to be renamed too, or it would now hit the real inherited `gameObject` and change what it does. The base class `EnemyX2SmallCarBlue` probably uses the same pattern, and I should look at it separately. No other files need to change. For a test, firing should still create three bullets at `bulletAngle` -5, 0 and +5 with the blue laser picture. Destroying the enemy should still create one fade-away effect parented to the background with `revengeMax` 3, silver coins, a coin range of 1 to 4, and the enemy itself removed.